When the service runs on Mono under Linux, rendering a request through its style template fails. The service cannot find the per-data template folder, the named template, the default template, or the export template. This happens because the paths it builds use Windows-style backslashes. Style template lookup should work the same on Linux as on Windows, so that requests render with their XSLT.

The code builds each style template path by calling Path.Combine on BaseDirectory with a literal such as "styletemplates\\" followed by the DataID or template name, and later "styletemplates\\default.xsl" and "styletemplates\\forms_on_top_export.xsl". On Windows the backslash separates directories. On Linux it is an ordinary filename character, so Path.Combine returns a single file name containing a backslash. File.Exists is then false at every step of the fallback chain, even for default.xsl, and the last path is probably still handed on and fails when it is loaded.

I could split each literal into separate Path.Combine arguments or use Path.DirectorySeparatorChar. Swapping the backslash for a forward slash is the smallest fix, and it works on both platforms because Windows also accepts "/". The Replace(".xsl", "_export.xsl") step and the fallback order stay as they are. Other places in the service probably also build paths with backslashes, and those still need a look. A test on Linux should pin down two cases: a request whose process has no matching template resolves to styletemplates/default.xsl, and an export falls back to forms_on_top_export.xsl.